Game code plays sounds (bonus, hint, correct/incorrect, win, piggy break, swap and others) and combo sounds that the sound-effect enumeration in the Sound class does not list. They need named values so callers compile and play the right clip, without changing existing numbering.

The nested effect enum in Sound currently ends at Botton_no, and there is no way to name a combo level at all. Other code probably refers to effects such as Bonus, HintCost, SuperHint, CoinCollect, Win, WordHintScan and PIGGY_BREAK, and to combo indices, so those references have nothing to bind to. I append the new effect names after Botton_no rather than sorting them in alphabetically, because the existing members' integer values may be stored in serialized fields or used as indexes into a clip array, and inserting would shift them. I keep the odd casings (endrag, greenBoxUnlocked, PIGGY_BREAK) since callers probably use those exact names.

For combos I add a separate byte enum, First through Fifth, whose values are ComboManager's combo index 0–4, and each value doubles as the index into comboClips. Something still needs to confirm that comboClips holds five clips in that order, that the effect clip list gains entries for the new values, and that the play methods accept Combo. A test should check that Botton_no keeps its old number and that every Combo value indexes within comboClips.